When a saved settings line is blank, non-numeric or missing, for example an older or truncated file, the weapon creator reads it as 0. It should fall back to the default value the caller supplies, so incomplete files do not silently zero out parameters.

Both ReadParameter overloads, int and float, call TryParse on reader.ReadLine() and ignore its result. When parsing fails, res is left at 0 or 0.0f and returned. The def argument only matters in the catch block, which runs only if reading itself throws. ReadLine returns null at end of file rather than throwing, so a short file never reaches def. The doc comments even describe this behaviour. The caller's defaults are therefore mostly unused, and missing settings come back as zero. For sizes or scales that is probably a bad value.

The fix is to check TryParse's return value and return def when it is false. I keep the try/catch for real read errors. I prefer this over pre-checking for null or empty strings, because TryParse already covers null, blank and malformed input the same way. A valid literal "0" still parses as 0, which is correct. The summaries need rewording to match. A test should pin down four cases: a truncated stream, a blank line and a garbage line all yield def, while a numeric line yields its value. Callers should get a look, since the defaults they pass probably now matter.